Two behaviours of the OPC DA server have no test coverage. An item removed from a group while a data-change update is still pending must not show up in the next callback. The `Like` pattern matcher must return false for "AB" against "A*A?", and for a character class left unclosed such as "Pump[" or "Pump[!". Tests should guard both so regressions are caught.

The group tests already check that values reach the data callback, but none covers removing an item between the moment its value is queued and the moment the group fires. I want a test with a group at a 2000 ms update rate holding "Utility.Pump1" and "Utility.Pump2". After a short sleep of 300 ms I remove the first handle and check that `RemoveItems` returns S_OK. Then I wait for the first callback and assert that only client handle 2 arrives. I am assuming `Host.AddItems` gives client handles 1 and 2 in order, which I still need to confirm. The updates list is shared with the callback thread, so every access to it takes the lock.

For `like`, I add cases next to the existing negative assertions. "AB" against "A*A?" has to fail, because after the '*' the remaining "A?" must match what is left of the target, not restart from the beginning. An open class, "Pump[" or "Pump[!", has to match nothing rather than being read as a literal or as an empty negation. If the matcher fails any of these cases, it needs fixing as well.